The virtual visit payload types are spelled "Vistual" (VistualVisitPayload, VistualVisitPetInfo), which is hard to search for and looks sloppy wherever they appear in the API, views and tests. Correct the spelling to "Virtual" without changing the data sent in visit requests.

The two model classes that describe an instant virtual visit request are named VistualVisitPayload and VistualVisitPetInfo. That typo spreads to the public signature of AmProviderServicesApi.BuildInstantVirtualVisit, to the view code that builds the payload from the selected client and pet, and to the test that posts to instantVirtualVisits. The fix is a plain rename to VirtualVisitPayload and VirtualVisitPetInfo, updating every reference in the same change so the build stays consistent. I could keep the old names as aliases or subclasses, but nothing suggests outside consumers depend on them, so a clean rename is simpler.

The wire format is what must not move. The doc comment says properties map by their own name, so only property names become JSON keys; I leave id, petInfo, name, firstName and cellPhone untouched. Class names probably never reach the serialized body, though I'll check the serializer setup. The existing test constructing the payload and calling BuildInstantVirtualVisit should still pass and confirm the request keys are unchanged. The "vitual" typo in the method's doc comment can be fixed separately.